Several names in the game's data/settings code are misleading. The private field behind ChanceDoorIsLocked is spelled "chancedDoorIsLocked". The local that holds the contents of Races.txt and Classes.txt is called "rtn", though nothing returns it. The local that holds Images.txt is called "xml", though that file is plain lines of text. I'd like these names to say what the values are, matching the naming cleanup elsewhere in the project. The public ChanceDoorIsLocked property, its default of 20, and how the data files load must not change.

Right now the class keeps the locked-door chance in a private field with a typo, chancedDoorIsLocked, initialised to 20. It is exposed through the ChanceDoorIsLocked property, whose getter and setter use that field. The race and class loading reads each file into a string named rtn and splits it on newline characters, dropping empty entries. loadImages reads Images.txt into a string named xml and splits it on carriage-return and newline characters. None of this is wrong in behaviour, but rtn hints at a return value and xml hints at a format the file doesn't have. The field name simply doesn't match its property. I'm doing the same kind of rename in the combat code, where aDodge and bDodge become playerDodge and monsterDodge according to whose Dexterity each is drawn from, and in WorldManager, where the locals Monster and Tile become monsterObject and tileObject.

I'll rename only. The field becomes chanceDoorIsLocked, and both file-text locals become text. The repeated read-then-split pattern invites pulling out a shared helper. But the race and class files split on "\n" while the images file splits on "\r\n" characters, so a helper would need care. That would mix a structural change into what should be a pure naming pass. The public property name stays exactly as it is, so callers are unaffected. Because the field is private, its rename should stay inside this class, though I still want to check for any reflection- or serialization-based access by name.

After the rename the code should compile unchanged in meaning. A test, or a quick check, should pin down that ChanceDoorIsLocked still defaults to 20 and round-trips through its setter. Loading races, classes and images should produce the same entries as before.